In the box-opening code, three of the odds setup methods get their 20% tier from `crazyQty`, a field that holds a reward quantity. A doc comment only explains that this reuse is deliberate. If anyone retunes that quantity, the odds quietly stop summing to 100. The odds should stand on their own, and a small redundant assignment in reward selection should go.

`SetAmarillaOdds` sets `crazyOdds = crazyQty`. Two later odds methods do the same thing with `weirdOdds` and `legendOdds`. The numbers only work because `crazyQty` happens to be 20, so 75 + 20 + 5 comes to 100. The summary comment even says `crazyQty` is "used here only as a percentage". That ties a drop-rate table to a reward count that probably gets set elsewhere through `SetRewards` or a serialized field. I should check where `crazyQty` is assigned. If any of those paths change it, the tier rolls would skew or leave gaps. I'll write the literal 20 in each of the three methods and trim the comment so it only states the sum-to-100 rule. I'm not adding a named constant, because each method already spells out its other tiers as plain literals.

In `FindReward`, `random` is set to 0 and then immediately overwritten. I'll fold that into one declaration. `Random.Range(1, qty + 1)` still gives 1..qty, since the int overload excludes its upper bound.

A test should check that each of these setup methods sets odds summing to 100, whatever value `crazyQty` holds.